The enum files in FenvaRex.Domain.Enums, including OrderStatusReasonCode, use file-scoped namespace declarations. That form needs C# 10, which is newer than some toolchains or consumers that build this domain code can handle. The files should compile with older compilers. The enum names, members and values must stay exactly the same.

OrderStatusReasonCode declares its namespace with the file-scoped form, a namespace line ending in a semicolon, and the enum body then sits at the top level. Its nine members run from Normal = 1 to QuoteOutsideMarketSpread = 9. The same pattern appears across the Enums folder: CurrencyCode, Direction, DMAOrderStatus, the flags enum LightstreamerUpdateAffectedPages, and the static DirectionExtensions class. File-scoped namespaces are a C# 10 feature, so the fix is to convert every one of these files to the block-scoped namespace form. That form works under any language version. Raising LangVersion instead would leave the compatibility problem in place.

The conversion only wraps each type in braces and indents it one level. Member values, trailing commas, aliases like Long = Buy, char-valued members, and the [System.Flags] attribute must all stay byte-for-byte the same, so nothing serialized or persisted shifts. Any other file in the project that uses a file-scoped namespace probably needs the same treatment. A build under an older language version is the test that pins this down.